When a long operation finishes quickly, its progress window can be closed before it ever appears. It then pops up afterwards and stays open with nothing left to close it. A progress window closed early should never be shown. Once the work finishes and the bar closes, the R75 data display should also refresh.

Right now ShowProgressBarUnblocking queues a Task.Run that dispatches back to the UI thread, and only inside that callback does it create the ProgressBarWindow and assign it to _progressBar. The calling code runs on and reaches _progressBar?.Close() when its awaited task completes. If that happens before the dispatcher callback runs, Close hits null or a stale window. The new window is then built and shown with ShowDialog, and nothing ever closes it.

I'll construct the window synchronously in the method, set Owner to this, and store it in _progressBar, so the caller's Close always reaches the right instance. A local flag set from the window's Closed event lets the dispatched callback skip ShowDialog. That also avoids calling ShowDialog on an already-closed window. Both the flag write and the check happen on the UI thread, so there is no cross-thread race. I still need to confirm that Closed fires for a window closed before it was ever shown. The sibling helper that returns a progress window needs the same guard. After the bar closes I'll call OnR75DataResponseChanged, probably so bindings refresh once the work ends. A test should close the bar immediately after starting it and assert that no dialog remains open.